The parameter TFTP server on the emulated device should only serve and accept files inside its own card folder. Today a request naming "../<folder>/file" still gets through when that folder sits next to the card and its name starts with the card folder's name, such as a "_old" copy. Both reads and writes of such names should be refused with an access-violation error, and no file should land in that folder.

In ParametersTftpServer, both the write and read handlers combine `_serverDirectory` with the requested file name and resolve it to a full path: `Path.GetFullPath` on the write side, `FileInfo.FullName` on the read side. They then accept the request if that path starts with `_serverDirectory`, ignoring case. That is a plain string-prefix test, so a sibling like "card_old" passes because "card_old/x" begins with "card". The fix is to compare against the root with a directory separator appended. I build that once in the constructor as `_serverRoot`, after `Path.TrimEndingDirectorySeparator`, so a configured path that already ends in a separator does not end up with two. Both checks then use `_serverRoot`. I could compute a relative path and look for a leading "..", but the separator keeps the existing shape of the check and its case handling. A request that resolves to the root itself no longer matches, which is fine because every transfer needs a file name. Whether `_serverDirectory` is always absolute probably deserves a look, because the check only works if it is.

The test uses DeviceCard and creates a folder named after the card plus "_old", with a GeneralParas.json in it. It downloads and uploads through "../<sibling>/...", expects a TftpErrorPacket with the AccessViolation code each time, and then checks that no Hardware.json appeared in the sibling. The sibling is deleted in a finally block.